Two problems in the game master. On a brand-new save, breath power keeps its serialized default and does not equal the initial breath plus saved orbs. Spending coins to revive also fails when it leaves exactly zero coins: the player gets the retry panel even though they paid the full cost. Both should behave correctly.

In the load path, UpdateBreathPower is only called inside the branch that handles an existing save file, right after coins are read from localGameData.spks. The comment there admits it: a new save keeps the serialized breath default. That is the bug. Breath should always be the initial breath plus one per saved orb. I'm moving the call after the if/else, so it runs for both the loaded and the default-data branches. It is placed before the levelId >= 0 block that saves serialized data to disk, so the value is current before anything downstream depends on it. The orb data for a fresh save should already be in localGameData by then, but I should check that UpdateBreathPower reads only state that exists on both paths.

For revive, coins are deducted and then compared with `coins <= 0`. That treats an exact payment as failure. The condition becomes `coins < 0`, so only a true shortfall clamps coins to zero and shows the retry panel. Reaching exactly zero now revives. Tests should cover three cases: a fresh save's breath value, a revive that leaves exactly zero coins, and a revive that leaves negative coins.